Dragging nodes in the navigator's structured view and dropping them, as a move, onto one of their own descendants should not be allowed. Such a move ought to be refused cleanly, leaving the tree untouched and reporting that the drop had no effect, rather than producing a broken or cyclic hierarchy.

In the move branch the code goes straight to fetching the source structured view through ObjectMgr.GetStructuredView and collecting source nodes for each guid in data.ObjectGuids. Nothing checks whether the destination lies inside the subtree being moved. That probably lets a node be re-parented under its own child, which would detach the branch or form a cycle. I am adding the check before any lookup or mutation so that a refusal leaves nothing half-changed.

When destinationNode is an ObjectNode, I resolve it with GetSVNode and walk the Parent chain up to null. If any ancestor's ObjectGuid is in data.ObjectGuids, I set bHasBeenEffective to false and return null. The walk starts at the destination itself, so dropping a node onto itself is also refused. Destinations that are not ObjectNodes skip the check. Copies are left alone, since duplicating into a descendant is probably fine. A test should cover a move onto a grandchild, onto the node itself, and onto an unrelated node.